The receivable-bill filter built in GetFilterBillRec picks settle statuses by the bare literals 0 and 4. Nothing ties those values to the status meanings they stand for. The filter should select the intended statuses, settled and partly settled, in a way that stays correct and readable if the status codes change.

Today GetFilterBillRec starts its SQL fragment with FSETTLESTATUS in ('0','4'). It then adds fixed conditions on document status, trust and pledge, plus a currency condition when a currency is chosen. The literals 0 and 4 carry no meaning at the call site. A reader cannot tell which settle states they cover, and if the status codes ever differ from these numbers the filter silently picks the wrong bills. I still need to look at the SettleStatus enum and confirm that Settled and PartSettled are the states this filter means. If their numeric values are not 0 and 4, the set of bills offered changes, and that is intended.

I'll keep the string.Format shape and pass (int)SettleStatus.Settled and (int)SettleStatus.PartSettled, cast so the quoted values are numeric codes rather than enum names. The rest of the condition and the currency branch stay as they are. Since the method is virtual, overrides in derived plug-ins probably deserve a check for the same literals. A test should check that the generated filter string holds exactly the integer codes of those two enum members.